The data access helpers in VelleDor.Utils hide failures. UpdateData logs an error and returns normally. ExecuteFunction returns -1 on failure, and -1 is also what it returns for a NULL result. SelectasForm returns an empty string. Only SelectData rethrows. A caller cannot tell a failed save from a successful one. ExecuteFunction also sends null parameter values as empty strings, while UpdateData sends SQL NULL. These methods should log errors and then let them reach the caller. Null parameters should mean SQL NULL everywhere, so that admin-site saves and lookups fail visibly instead of quietly doing the wrong thing.

Right now the helpers handle errors in different ways. UpdateData catches an exception, calls ExceptionUtil.LogException and carries on. ExecuteFunction does the same and then returns -1. That value clashes with the -1 it already returns when the procedure's value is NULL, so a return of -1 can mean either thing. The XML-returning method near the end returns string.Empty on failure. Only SelectData logs and rethrows. The fix is to keep the logging in each catch block and add a bare `throw`, which keeps the original stack. I don't want a result object or an out flag, because SelectData already shows the pattern, and rethrowing makes all four methods behave alike with no new API. ExecuteFunction keeps -1 for the NULL-return case only, and I update the doc comment to say so.

Null handling is the second inconsistency. ExecuteFunction adds string.Empty for a null Hashtable value, while UpdateData adds DBNull.Value. An insert through ExecuteFunction therefore stores '' where an update stores NULL. I switch ExecuteFunction to DBNull.Value and fix the comments on both methods. The sibling helper that builds thisCommand has the same string.Empty fallback and needs the same change. The XSLT transform helper also swallows errors and returns partial output, so it should rethrow too.

Callers now see exceptions where they used to get -1 or "". The admin pages need a look, especially the code that writes channel.xml. An exception there could leave a truncated file, so writing to a temp file and then replacing channel.xml is worth doing at the same time. Tests should check the following. A database that cannot be reached makes ExecuteFunction, SelectasForm, SelectData and UpdateData all throw. An update with a null required field, such as UpdateServiceArea or UpdatePost with a null name, throws instead of passing silently. A transform with a missing stylesheet throws.